The WiX bootstrapper application is still built on the old Microsoft.Practices service locator and Unity packages, and its services are resolved by concrete class. That makes the flow hard to test and keeps us on outdated libraries. We want the setup on the current CommonServiceLocator and Unity packages, with services resolved through interfaces. The Startup class should also give the rest of the setup access to the shell window, the UI dispatcher, and an action that can be changed once setup is running.

Right now Startup imports Microsoft.Practices.ServiceLocation and resolves the detection step as the concrete InstallDetectionService. BootstrapperInitialization resolves the concrete BootstrapperEngine. The Action property is read-only and passes Command.Action straight through, so the setup runs whatever action it was launched with. Shell code that needs the window or the dispatcher cannot get them from the app, because m_Shell is private and m_Dispatcher is only exposed through a static property. I want to move to CommonServiceLocator and the split Unity packages (Unity, Unity.Lifetime). I also want resolution to go through IInstallDetectionService and the new IBootstrapperEngine, so that each state-machine step can be replaced by a fake in tests.

IBootstrapperEngine has the same short name as the WiX type, so files that import both namespaces need a using alias, or the name will be ambiguous. I also add the assembly-level BootstrapperApplication attribute naming Startup, so that Burn can find the entry type. Action gets a setter backed by a nullable m_Action that falls back to Command.Action. I use a nullable field, not a copy taken at construction, because Command may not be ready yet at that point. MainWindow and MainWindowDispatcher expose the existing fields, and MainWindow stays null until the shell is created. The IBootstrapperApp interface probably needs these members too, which still has to be checked. Tests should check that Action returns Command.Action until it is set and the new value afterwards, and that the container resolves both interfaces.